No test checks the free speed-up in the last 30 seconds of a bakery craft. If the player uses it and then closes the production window while the speed-up animation is still running, no gems should be charged and the bread should still be delivered. This needs coverage so a regression that charges gems is caught.

The bakery economy test already crafts bread and collects it with bakery.Clicked, and then asserts that formulaId is empty. I can extend the same test instead of writing a new one, because the bakery, the `bread` baseline and the error list are already set up. I add three units of item 20 and exactly two gems. Then I open the window through RaycastThrow.Instance.pickedUnit and OpenWindow, select the row whose GetFid is 1, and press craftButton. After that I wait 31 seconds, which probably puts the craft inside its final 30 seconds. Whether 31 lands inside that window depends on the recipe's duration, and I still need to look at that. Then I press SpeedUp30SecButton and close the window right away.

The case worth pinning down is closing the window in the middle of the animation. If the close path ends the animation by falling back to a paid finish, the player would lose gems. Seeding exactly two gems makes any charge visible. The test asserts that gems are still 2 and that bread reaches bread + 3, one more than before. Because errors stays empty, the close path must also not throw.